The CAPSS administrator auto-logoff test has its own hard-coded limits: 15 minutes for administrator operator groups and 120 minutes for non-administrator groups. It does not follow the CAPSS logoff timeouts that the rest of the health check uses. If those shared values change, this test keeps judging compliance against the old numbers, and its recommendations and summaries quote the wrong thresholds. The test should take both limits from the shared CAPSS admin and non-admin logoff timeout values, so every check and message stays consistent with them.

Right now the test declares two private constants, `AdminAutoLogoffMaximumAllowed` (15) and `NonAdminAutoLogoffMaximumAllowed` (120). They feed three places. The SQL batch declares `@adminMaxLogoffTime` and `@nonAdminMaxLogoffTime` from them. The recommendation strings use them, and so do the summary and details labels for admin and non-admin groups. The query uses the two limits to decide which operator groups are non-compliant, and falls back to the server default in `OperatorSiteRestrictions` when a group's own timeout is NULL. So the constants are the only source of truth for this test's thresholds.

The problem is duplication. The project already has `CapssAdminLogoffTimeout` and `CapssNonAdminLogoffTimeout`. These are probably reachable from the base test class or the test parameters; I still need to check where they are defined and how they get their values. This test ignores them. If someone adjusts those values, this test silently drifts. It would flag or pass groups against numbers nobody configured, and its text would give a limit that disagrees with other CAPSS checks.

The fix is to delete the two private constants and read the shared members everywhere the constants were used. I could keep the local constants and initialise them from the shared values. That would only add a layer of indirection, and a later edit could easily put the literals back. Another option is to pass the limits as SQL parameters instead of interpolating them. That is a bigger change to `DatabaseHelper.ExecuteQueryAndProcess` usage, and it is outside what's needed. The existing `Disabled` constant stays: it is a sentinel for display and for the SQL `@disabled` variable, not a policy threshold.

I have to check a few edge cases. The shared members are interpolated straight into the SQL text as `DECLARE ... int = {value}`. They must be integer-typed, or at least format as a plain integer literal. A nullable or formatted value would break the batch or change its meaning. If they are runtime-configurable rather than constant, a zero or negative value would interact strangely with the `@disabled` sentinel of -1 in the query. It is worth checking whether the source of those values already validates them. The comment above the query still speaks of 120 minutes for non-admin groups. That was accurate while the constant was 120. Once the value comes from elsewhere, the comment should describe the rule rather than a fixed number, or it will mislead the next reader.

Nothing else in this file needs to move. The grouping logic, the use of `operatorGroups.First().DefaultLogoff`, and the admin/non-admin split all stay as they are. Every message that mentioned a threshold now quotes the shared value. That covers the two recommendations, the two summary labels and the two details labels. I'll scan the rest of the file for any stray literal 15 or 120 that should follow too.

A test should pin down that the thresholds really come from the shared values. With the admin and non-admin timeouts set to something other than 15 and 120, the generated SQL should declare those numbers. A group sitting just above the admin limit should be counted non-compliant, and one exactly at it should pass. The recommendation, summary and details text should quote the configured minutes. A group whose timeout is NULL should still be judged by the server default against the configured limit.